The session test opens the shop and buys item 2 without ever checking what the shop page shows. The test should confirm that the page names the Craft Table the way the shop sells it, so that a wrong or missing label causes a failure.

Right now the test takes a single step: it presses ButtonShop and then Purchase 2 in one `Play` call. Afterwards it asserts that "look" contains "buy a <color". Nothing in that flow checks that the shop page shows the table's name, so the label could drift away from the shop's data and the test would still pass. I want to split the step. First I press ButtonShop and run "look" to capture the page. Then I assert on the page text before making the purchase as its own call. The output contains rich-text tags such as `<color…>`, so I remove everything matching `<[^>]*>` with `Regex.Replace` before matching; plain substrings would otherwise break across those tags. That needs a `System.Text.RegularExpressions` import.

The test should pin down two strings. One is the button text "Buy a Craft Table". The other is the description entry "Descriptions[2]: Craft Table", which ties the name to index 2, the index that purchase uses. Opening the shop and buying happen in the same order as before, so the later assertions about `Open(2)` and the purchase after item 5 should not be affected.